The example program only exercises the library headlessly, writing files and printing NMEA events. Nothing in it lets a user see the five UI controls at work: Coordinate, CoordinateLat, CoordinateLon, Compass and Satellites. I want the example to be able to open a window that shows all five with realistic values. It should show a point in its various formats, a latitude and a longitude in DMS/DMM, a compass with two needles, and a small satellite sky. It should also offer a way to step through the Coordinate's formats and print what it reads back. Without this, nobody can check the controls by eye, on Mono or elsewhere.

Today `Main` takes no arguments. It always builds a temp directory, sets up `App.gDatums` and runs the non-visual walkthrough. There is no entry point that puts the controls on screen. The simplest fit is to give `Main` its args and branch early. If the first argument is "controls", show a form and return before any of the temp-directory or datum setup runs. Every other invocation behaves as before. I prefer this to a second executable or to always opening a window, because the existing console run must stay scriptable.

On the form, the Coordinate gets `Wgs84` for both `DatumRif` and `DatumAlt`, and `Utm32()` as its alternate projection. I set Torino's longitude and latitude in degrees and call `PerformConversions` from the Deg tab so the other representations are filled in. Setting only the degree properties probably leaves the other tabs stale. CoordinateLat and CoordinateLon get Sydney's values, which are negative. That exercises the south and west handling. After converting, I switch them to DMS and DMM respectively so each shows something other than plain degrees.

A "Next format" button cycles `TabSelected` through the enum with `Mod 6`. That assumes the Coordinate has six tabs, which I should confirm against `TabCoordinate`. On each click it writes the tab name plus the degree and UTM values (`ZoneUTM`, `ZoneNSUTM`, `LongitudeUTM`, `LatitudeUTM`) to the console. The console then shows what the control reports, not only what it paints.

The Compass gets two values, 45 and 200, each with a needle tip text. The Satellites control takes a `SatellitesType` structure assigned to its `n` field. I fill four channels with PRN, azimuth, elevation, SNR and used flags. The last channel is at 0 SNR and unused, and one has an azimuth of 0. Together these cover the edge of the sky drawing and the unused-satellite rendering. The arrays all need length `NumChannels`, or the control may index past them.

Opening the Coordinate's context menu on Mono hits a separate problem. `Clipboard.GetDataObject()` can return Nothing for an empty clipboard, and the menu-opening code then dereferences it. So the Coordinate needs a null guard there before this demo is comfortable to click around in. Tests belong alongside this. They should put the controls on a shown form, set values, switch to the UTM tab, and assert the zone "32", hemisphere 'N' and rounded easting and northing. They should also check the DMS parts, and that Copy then Paste into a control with another datum converts the point. Paste must be disabled before anything is copied, which pins the empty-clipboard fix. The drawn controls can be checked by counting pixels of a given colour in a rendered bitmap.